The software scan pusher loses data or crashes in several situations. A scan file that deserializes to nothing, such as an empty file, throws a null reference instead of being cleaned up. When the database commit for a scan fails, the error is logged but the file is deleted anyway, so that scan is gone for good. If building the unique file and path caches fails, processing carries on with stale or missing caches. Mobile scans for agents that do not exist are still written. I want failures to keep the data for a later retry, and bad input to be handled cleanly.

Today the file-based path deserializes the scan text into CreateWindowsSoftwareScanCommandWithTenantId and reads scanObject.Tenant_id straight away. JsonConvert returns null for an empty or whitespace file, so that read throws, and the file is probably picked up again and again. An empty file holds nothing worth keeping, so I will delete it, log it at debug level and return before touching Tenant_id.

Further down, CommitAsync sits in a try/catch that only logs. Control then falls through to File.Delete, and the comment there already says the scan is dropped. I want the exception rethrown after logging so File.Delete never runs and the file stays for the next pass. The other option is to return early from inside the catch. That would keep the failure from whatever calls this method, and the caller probably needs to know the pass failed. A rethrow does both jobs. The comment has to be rewritten to match.

The dictionary build has the same flaw. If any GetAllAsync or ToDictionary call throws, for example on duplicate hashes or paths, the catch logs it and carries on. Whichever of _uniqeFileHashDict and _uniqePathDict was not yet rebuilt is then left holding the previous tenant's data, or null. Rethrowing there stops files being processed against wrong caches. I still need to check how the caller handles these exceptions: one failure should end the current pass, not kill the service loop.

For AddSoftwareScan on the mobile path, I will look up scan.AgentId through AgentRepository.GetAsync and check Data.FirstOrDefault(). If there is no agent, I log it and return rather than insert a ScanSoftware row pointing at a missing agent. Tests should check four things: an empty file is deleted and nothing is written; a failing CommitAsync leaves the file in place and the exception reaches the caller; a failing cache build throws; and a mobile scan for an unknown agent writes nothing.